Code elsewhere in the project reads the integer user id from this update context under several different names: UserId, ppnwrxiwcuyn, mUserId and UserNum. The class offers none of these as an integer, so those callers cannot use it. The id should be reachable under each of those names, and every name should give the same cached value.

Right now the class has a private string property called UserId. UserIdInteger reads that string once, parses it with fddllecnpdik.pruifpgxhhjl, and caches the result in userIdInteger. The value -1 marks an id that is not yet resolved, so later reads skip the lookup. Callers that want the integer under the name UserId collide with the private string property. I rename the string property to UserIdString and update its one use inside UserIdInteger. I should also check the rest of the class for any other reference to the old string name.

I could rewrite every caller to use UserIdInteger instead. The callers use several names, though, and one of them, ppnwrxiwcuyn, is unclear. Internal expression-bodied aliases keep those callers unchanged. Each alias forwards to UserIdInteger, so the caching and the -1 sentinel still apply. No alias can trigger a second lookup or return a different value. A test should check that all four aliases equal UserIdInteger, and that reading them in any order parses the string only once.